In XY mode the scope offers no usable cursors. The time cursors make no sense there, and the manual cursors cannot be placed on the XY trace. Manual cursors should be offered on the XY channel, read in volts along both axes, so users can measure points on an XY plot.

The XY channel model holds Pairs, the (X, Y) samples of the last records of the two sources. It has nothing a cursor can read. The cursor code looks up a record per terminal for AnalogMath and MathFft, and it expects an AnalysisRecord: evenly spaced Y samples with a spacing and a starting X. So I give the XY channel a CursorRecord property. It takes the Y values in order, spreads them evenly from the minimum X to the maximum X, and returns null when Pairs is empty. I divide by Math.Max(Length − 1, 1) so that a single pair does not cause a divide by zero.

This mapping is approximate. It treats the trace as if X rose evenly, which fits a linear sweep but not an arbitrary XY figure. Exact inverse lookup would need a different record type, so I accept the approximation. Several other pieces also have to change. The record lookup needs a case for XYChannel1. The XY channel has to count as an enabled terminal. The Manual group needs that terminal, and its cursors should move onto it in XY mode. Groups that cannot use it should report Available as false. The test should switch to XY mode and check four things: Manual is the active group, Time is unavailable, the cursor sits on the XY channel in volts, and a reset cursor reads matching volts on both axes.